Placing an item spawner in a room re-fetches the template spawner once for every public field it copies. That is wasteful, and it could leave extra objects behind if fetching the template builds anything. The template should be fetched only once per placement.

SpawnerIn creates an "Item Spawner" object under the room, adds an itemSpawner, and copies every public field from the template onto it by reflection. Inside that loop it calls Spawner().GetComponent<itemSpawner>() again on each pass, so the template lookup and the GetComponent call run once per field. I haven't confirmed what Spawner() does. If it caches, this is only repeated work. If it instantiates or builds a GameObject, each placement probably leaves several stray template objects behind. Either way the loop only needs the template once.

The fix is to resolve the template itemSpawner into a local before the loop and read every field from it. I'm keeping reflection rather than listing the fields by hand, so new public fields still get copied. The free and gunsOnly overrides stay after the copy, as they are now. A test should check that the fields copied onto a placed spawner match the template, and that Spawner() is called only once per placement.